When the import updates an existing deductee from the staged source rows, it fails or writes the wrong values, because it reads the reference and state from columns the source table does not use. Deductee updates should carry the source reference number and state code through correctly.

The update block copies each source entryRow into a matching destination deductee row. For the reference it reads entryRow["PanRef"], and for the state it reads entryRow["STATEID"] and passes that to Convert.ToInt32. The source rows probably come from the parsed projection, whose fields are ReferenceNo and StateCode, so the staged columns are likely REFERENCENO and STATECODE. Asking a DataRow for a column it does not have throws, so any deductee update breaks. I still need to check the staging table's column names to be sure. The fix is to read REFERENCENO into PANREFERENCE and STATECODE into STATEID, and to leave the destination column names alone.

The parser has changed at the same time. ReferenceNo is now always an empty string, so PANREFERENCE will be empty. The state comes from field 10, and the parser comment says a blank state field gives state 0. The parser's row number now comes from the appended field 27, so the row-number step has to run even when there are no errors. A test should update an existing deductee and check that PANREFERENCE and STATEID equal the source values and that the update no longer throws.